When a stylesheet has no base URI, a rooted file path such as "C:\data\x.xml" or "\\server\share\x.xml" given to document() or an include gets the context directory put in front of it, so the file is not found. Rooted paths should resolve as written. Relative names should still resolve under CONTEXTDIR.

In ResolveUri, a key is built from mContextDir plus relativeUri when three things hold: the name does not start with cRootURI, it is not already a key in BExXThree.XMLDocs, and the base URI is missing or empty. The only guard left is Uri.IsWellFormedUriString with UriKind.Absolute. A plain Windows path with backslashes is not a well-formed absolute URI, so it fails that guard. A drive-letter or UNC path then gets glued onto the context dir and yields nonsense. The URI check alone cannot tell a relative name from a rooted path.

I'll add a Path.IsPathRooted test next to the URI check, so rooted paths skip the context-dir prefix and go to MyBase.ResolveUri. Changing what counts as "absolute URI" instead would be fragile. I need to check that System.IO is imported in this file. One edge case: a drive-relative form like "C:foo" also counts as rooted and will go to the base resolver. The tests should pin down that a relative document() name with no base URI still reads from under CONTEXTDIR. Ideally they also cover a rooted path.